In the legacy-A golden comparison, the local that holds the C# results is called `expected`, while the Swift reference value is `e`. A reader takes the computed values for the reference, so the mismatch check and its message are easy to misread. I want the names to match their roles, with comparison behaviour and the error text unchanged, so future edits to this check stay correct.

Right now the loop pulls `actual[name]` into a local named `expected`, and a comment has to explain that it holds the C# values while `e` holds the reference. Every later use reads backwards: the length check against `expectedArray`, the delta `expected[i] - e`, the finiteness test, and the `C#=` slot of the exception message. The comment exists only to make up for the misleading name, which shows the name is wrong. I am renaming the local to `computed` and updating every reference to it inside the loop. I am not renaming `e` or `expectedArray`, because they really are the reference data.

Behaviour has to stay exactly the same. The delta is symmetric, the limit still comes from `Math.Abs(e)`, the finiteness test still checks the C# value, the maximum stays absolute, and the message still prints Swift as `e` and C# as the computed value. The existing golden tests should pass unchanged. A mismatch or NaN case should still throw with the same message text.